When one user deletes a trend report while another user still has it open on the trending page, the second user's attempt to save changes fails silently. The exception is only logged and the page gives no sign. That user should be told plainly that the report information could not be saved.

On the trending page's save path in the Trend code-behind, the catch block logs the exception through _logger.Error and then falls into finally. Nothing reaches the browser. If the report row was deleted by someone else after this user selected it, the save throws, and the user sees a normal postback as if the edit went through. My fix is to call NotifyUser with "The report information could not be saved." inside that catch, next to the logging. That reuses the page's existing way of showing messages. It covers every save failure, not only the deleted-report case, which I think is right. I would rather not add a special existence check before saving, because that could still race with a delete.

For the test, I'm extending the existing trend-report scenario. A second browser opens Trending.aspx and selects row 7001. The first browser then deletes that report. The second browser then clicks btnSaveChanges with a new name. The test should assert that the response HTML contains alert('The report information could not be saved.'); which pins down both the text and that it arrives as an alert. This assumes NotifyUser renders that script, which I still need to confirm.